The property setters in our configuration model classes cast both the old and the new value to `object` before passing them to `AddEntryToAuditTrail`. The setters covered include barcode timeout, barcode retry timeout, image resolution and image enhancement, plus the motor-current settings. The casts are noise and make every setter harder to read. I want the setters simplified so the audit trail records exactly what it records today.

Every setter calls `AddEntryToAuditTrail` with the property name from `nameof`, the backing field and `value`, then assigns the field. Both values are wrapped in `(object)` first. If the method's value parameters are typed as `object`, the conversion happens implicitly, so the cast adds nothing. If the method is generic or overloaded, the cast probably gets in the way. It would force the `object` path and discard the field's real type. I still need to check the method's signature before deciding.

The fix is to pass the field and `value` as they are, in the same order. The audit call should still come before the assignment, so the old value is captured first. I'm not adding a helper that wraps the audit-then-assign pattern. That would be more churn than this cleanup needs.

Overload resolution is the one risk. If `AddEntryToAuditTrail` has other overloads, dropping the cast could send some argument types to a different one. I need to confirm which overload each field type now binds to. The motor-current model has the same pattern (`zStallCurrent`, `zOperationCurrent`, `RefreshMotorCurrents` and others), so I'll change it the same way.

A test should set each property and check the audit entry: the right name, the prior value as old and the assigned value as new, compared by value rather than by reference.